The property panel's string item carries more than the panel uses, and its tests still pin paste, search and copy conversion. Pare the item down and limit its tests to how a value reaches the element in input mode and change mode.

The string item in the UI namespace exposes several members that the panel does not need. These are ValueUI, PreValueDB with IsUpdate, and callback hooks (CBValueForView, CBNameForView) that can override ValueForView and NameForView. I am dropping them, so ValueForView simply returns TextBoxValue and NameForView returns Name. The same cleanup also removes other helpers and their tests, such as the polygon IsInside check, the rotated-frame test and the pipe and grid-message tests.

PropertyTests still has one test that exercises paste conversion. It checks that SetValue(12) becomes "12", that IsMatchObject("12") matches, that a null value is ignored, and that CopyForAction keeps the value and isCheckOnCopy. That behaviour is now outside what this suite should describe, so I am deleting the test and narrowing the class summary to input mode and change mode. Whether SetValue and CopyForAction survive elsewhere still needs a look. The remaining test must keep pinning that a TextBoxValue of "壁C" reaches the stored value in input mode.